Two faults in loading the device update files need fixing. First, when an employee file has a short line, that employee picks up the PIS and biometric-reader setting of the line before it instead of getting empty or default values. Second, the employee file stays open after loading, so it cannot be rewritten afterwards. Also, an empty employer file should be rejected like any other invalid one, while the rest of the update still goes through and the employee list is still replaced.

I think FuncionarioXML.CarregaArquivoPRV probably reuses per-field values across lines. Fields missing from a short line then keep the values parsed for the previous employee, the same way the sending code keeps the previous row's badge for an employee without one. In that sending code, the Funcionario instance is shared across rows and Cracha is only set when the row has a badge. I am clearing it to an empty string there. The loader needs the matching fix: each line starts from blank values, and a missing biometric flag becomes "NAO". The loader also seems to leave its reader open. I will wrap the reader so it is released whether the load succeeds or fails.

For the employer file, an empty Empresa.prv should go down the same path as a malformed one. That path must not stop AtualizarEquipamento from handling Funcionarios.prv. I still need to check how the empty case is reached today: it may throw, or it may reach the device with a blank company name. I should not make it abort the whole update.

The tests should pin down observable behaviour. In the existing update test, I write an empty employer file together with the new employee list. AtualizarEquipamento should still return 0, RazaoSocial should stay "NOVA EMPRESA SA", and the users should become exactly the new names, compared in sorted order. A new test loads a file whose second line is only "0000000000001003" into a DataSet built by MontaXMLPadrao. The rows should read "012345678901;SIM" and ";NAO". The test then writes the file again. If the handle were still held, that write would probably fail.